The admitted-student list page has three problems. Searching by candidate number or name throws an error or misses people, because the name match looks at the wrong table. The second listing shows admitted students from every intake instead of only the current one, so earlier years mix in with this year's students. The Image3 button on the page does nothing when clicked. The list should only show students from the current intake and application window, the name search should work, and Image3 should run its action.

In the first query branch, the search box `txtksbh` builds a condition that compares `a.ksbh` to the text or does a `like` on `a.xm`. Alias `a` is `zs_bs_lqb`, the admission record. The person's details, including the name, live in `zs_bbk` under alias `b`, as the other branch shows when it reads `b.kslym`. The name match should therefore use `b.xm`. The candidate-number half stays on `a.ksbh`. The value is already escaped by doubling quotes, and I leave that as it is.

The second branch joins `zs_bs_lqb a` to `zs_bbk b` and keeps rows whose `ksbh` has `lqbj='1'` and `blbj` not equal to 1. Nothing limits it to an intake. I want to use the settings table `zs_bszsbmsz`, the row with `currentxq='1'`. It would require `b.rxjj` to equal that row's `rxjj` and `b.sqrq` to fall between its `wbksrq` and `wbjzrq`. I considered adding a page dropdown for the intake, but the settings table already defines the current term, and other admission pages probably use it the same way. Some side effects need care. The filter sits on `b`, so the left join behaves like an inner join, and admission rows with no matching `zs_bbk` record drop out. That is acceptable here. Each scalar subquery assumes exactly one `currentxq='1'` row. With none, the list comes back empty. With several, the query fails at runtime. `between` includes both ends, so applications made on the start and end dates still appear.

For Image3, the `Image3_ServerClick` handler exists in this page but is never attached in `InitializeComponent`. I attach it with an `ImageClickEventHandler` next to the other control events.

Tests should check three things. A partial name in the search box finds the student. Students from an earlier `rxjj` or with an out-of-window `sqrq` no longer appear. Clicking Image3 runs its handler.